The game-playing tests are unreliable and repetitive. When a test presses buttons one after another, the steps can reach the game within a single update, so the game may never see the states in between. Launching the host can also fail on Linux because setenv is bound to a libc name that probably does not load there. Several test files each repeat the same setup for a full-version game with two pads plugged in. Steps should reach the game in order, the host should start on Linux, and that setup should be shared.

Work for the game is queued from the test thread and runs in the host's update loop. That loop sleeps for a moment and then drains every item with a while over TryTake. If a test queues a press, then a release, then a second press before the game thread wakes, all of them run at the start of the same update. Game states that read the pad once per frame would then see only the final state, and a press could be lost. I want each update to run at most one queued item, so what a test does in turn reaches the game in turn. Changing the while to an if does that. The cost is that a burst of queued work now takes one update per item. That seems fine, because On<T> probably waits for its own result anyway.

The setenv import names "libc". On glibc systems that name probably resolves to a linker script rather than a loadable library, so I will bind to "libc.so.6", the real soname.

The two-player wrapper exists as a private helper in one test file, and another test writes out the same try/finally by hand. It sets Guide.SimulateTrialMode to false, creates a host, plugs two pads and passes them to the callback, then sets the flag back to true even if the test throws. I will move it onto GameHost as a public static method, delete the private copy, and rewrite TwoPlayerSetupTakesPlayerTwoFromAnotherPad to call it. The existing menu and two-player tests should pin this down: player two's A press must be registered on its own update, and the match must end up with the expected player indices.